Databases > New Custom Query lets the user leave the query name empty, because the name dialog offers a generated one. Nothing currently checks that such a query, built over two linked tables, takes that generated name when the user moves past the Tables step and is then written under that name on Finish. We want that path covered so a nameless query cannot be lost, misnamed, or raise a message without anyone noticing.

The existing JobsDbTests drive designer menu items end to end: a WhenShown handler acts on each dialog as it opens, the menu item is clicked, and the test then checks what landed on disk and that `_messages` stayed empty. The custom query path with an empty name has no such test. I want one that starts from `CreateShopDatabase()`, accepts the name dialog without typing anything, and then works the `PageBuilderWizardDialog` directly. It sets `CurrentDBConnection` to the "DatabaseShop" connection, adds "customers" and "orders" as generic `TableInfo`s, and calls `EnsureAllTablesAreLinked` so that two tables form a joined query and not a single-table one.

I don't want to click through every wizard step. Instead I find the `CustomQueryWizard` control, jump to `TablesStepName`, and press its "next" button. That is the point where the generated name should be applied, so I assert that `QueryName` is "qry" right there, before pressing "finish". The test then pins down two things. First, qry.xml exists in `DataAccessFolder` and contains `<TableName>qry</TableName>`. Second, no message box appeared. If the generated name is not applied at Next, or Finish writes under an empty name, the file read or one of the asserts fails. Whether the production code already behaves this way still needs a run to confirm.